The logic that builds the tool strip renderer is written out twice: once in the skin-loading path and once where tool strip controls get refreshed after a style change. Both copies pick the professional style from the current tool strip style, wrap the skin renderer, and turn off rounded edges for skins whose name starts with "OSX". Because the copies live apart, a fix or tweak to one can easily miss the other, and skin loading and style updates would then render tool strips differently. I'd like a single definition of how this renderer is built, with no change in behaviour.

Right now the skin-loading block and UpdateToolStripControls each do the same three steps. They call GetProfToolStripStyle on _toolStripStyle and assign a new ProfessionalToolstripRenderer, wrapping _skinRenderer, to _skinRenderer.ToolStripRenderer. Then they set RoundedEdges to false when _skin.Name starts with "OSX". The two copies match today, so nothing is broken. The risk is drift: the OSX rule in particular is a special case someone might adjust in one place only.

I'll move those three steps into one private helper and call it from both places. The helper reads _toolStripStyle, _skin and _skinRenderer from fields, so it needs no parameters. It has to run at the same points as now. In the load path that is right after the aero flags are set on _skinRenderer and before the system metrics update. In UpdateToolStripControls it is before the extenders are gathered and handed the new renderer. The comment in UpdateToolStripControls about replacing the renderer set in LoadSkin still holds. The explanation of the OSX rule moves into the helper's summary, so the load path no longer carries those inline comments.

I'm not merging UpdateToolStripControls itself into the load path, because that would also walk every extender during skin load. That is a behaviour change I don't want here. The helper covers only the part the two paths genuinely share.

As before, the helper assumes _skin and _skinRenderer are non-null. In the load path that holds, since the surrounding code already uses both. Whether UpdateToolStripControls can ever run before a skin is loaded is worth a look, but this refactor doesn't change that exposure. A test should check that after loading an "OSX"-prefixed skin, and again after changing the tool strip style, the renderer is a ProfessionalToolstripRenderer with RoundedEdges false. For other skins RoundedEdges should stay at its default, and the style should match the chosen _toolStripStyle.